Physics queries in the Dollhouse core code carry explicit `(int)` casts on layer-mask fields such as `placementLayers` and `interactiveLayer`, plus a few on values that are already integers. The casts add noise and obscure intent. Callers should pass these values straight to the Physics2D APIs and helpers, with the same behaviour, so the code is easier to read and maintain.

In this file, the `IsTouching`-style property calls `SupportCollider.IsTouchingLayers((int)this.placementLayers)`. The linecast overlap check and the two downward `Physics2D.Raycast` calls from `point1` and `point2` also cast `placementLayers` to int before passing it. If `placementLayers` is a `LayerMask`, as its name suggests, Unity's implicit conversion to int already covers every one of these parameters. The casts are redundant, and removing them leaves the resulting mask value unchanged. I should confirm the field's declared type before dropping the casts, because if it were some other enum the implicit conversion would not exist and the code would stop compiling.

I'm dropping the casts rather than changing signatures or adding wrapper helpers, because the goal is purely cosmetic. The same cleanup belongs elsewhere: in the input code that raycasts with `interactiveLayer`, and in the bundle-state code where `prefabsToSpawn.Length` and `lerp` are already int-valued. Other files probably have similar casts and still need a look. Nothing here changes behaviour, so no new test is needed beyond confirming that the project compiles and that placement and picking behave as before.